In the control panel's reason-code screens (credit note, authorization, sales order, repack and requisition), a failure while loading the code list from the database goes unhandled. The loaders are fire-and-forget, so nothing upstream can catch the error, and an unhandled exception here can take the application down or leave the grid silently empty. Each of these loads should instead report the failure to the user through the application's usual error dialog and leave the screen usable. The existing filtering of inactive codes when IsInactiveShow is false must keep working as it does now.

Five methods in this view model have the same shape: GetCreditNoteReasonCodes, GetAuthorizationReasonCodes, GetSalesOrderReasonCodes, GetRepackReasonCodes and GetRequisitionReasonCodes. Each one awaits a repository list call, wraps the result in a new ObservableCollection, assigns it to the bound property, and reassigns a filtered copy when IsInactiveShow is false. All five are async void. The comment on the credit-note loader already says the problem plainly: callers cannot await it, and an exception from the repository is not caught there.

Because these methods are async void, any exception raised after the await goes back to the captured synchronization context. In a desktop UI that is probably the dispatcher, which raises it as an unhandled exception. The caller cannot catch it, since there is no Task to observe. So a dropped connection or a query error during one of these loads escapes the view model entirely. The fix has to happen inside each method.

I see two ways to do it. One is to change the signatures to async Task and let callers await and handle the error. That is cleaner, but these methods are public and are probably called from commands, constructors or property setters that I would have to find and update. The other way follows a pattern this class already uses: wrap the body in try/catch and hand the exception to ErrorDialog.ShowDialog(ex, false). That keeps every call site unchanged and matches how the rest of the view model reports failures. I'll take the local try/catch and keep async void. The double assignment, unfiltered and then filtered, stays as it is. It causes two change notifications, but it is not the problem I'm fixing here.

On edge cases: if the repository throws, the property keeps whatever collection it had before the call, because the assignment never runs. The user sees stale or empty data and the error dialog, not a crash. If the failure happens during the filtering step, for example an element where the Inactive comparison behaves unexpectedly, the catch covers that too. In that case the unfiltered list has already been assigned, so inactive codes could show briefly. That is acceptable for now. I'm passing false as the second argument to match how the dialog is called here. I still need to confirm what that flag means rather than assume it.

Besides the five method bodies, the doc comment on the credit-note loader has to stop saying exceptions aren't caught. It should say they are shown in the error dialog, and it can keep the notes about async void and the double assignment, including the example of 10 codes with 3 inactive leaving 7 shown. I also need to check the doc comments on the other four loaders for the same outdated statement.

A test should stub each repository to throw and confirm three things: the method doesn't propagate the exception, the error dialog path is invoked, and the entity collection is left unchanged. A second case should return a list with mixed Inactive flags and check that only active entries remain when IsInactiveShow is false and that all remain when it is true. Since the methods can't be awaited, the test will need a way to let the continuation run, or a repository stub that completes synchronously.